The summary comment saying a value is null when either age is unknown sits above the rules-engine accessor, but it describes the age difference. Documentation and tooltips therefore mislabel the accessor and leave the age difference undocumented. Each member should carry its correct description.

Right now the XML summary, "Null when either age is unknown, because subtraction of nullable ints propagates null", sits directly above GetRulesEngine. The compiler attaches it to that method. The text clearly describes AgeDelta, though. AgeDelta is the nullable int that YearsApart(this.Ego, this.Related) produces, and its inline example shows Ego at 30 and Related at 58 giving -28. GetRulesEngine uses that null to decide whether to hand back this.rulesEngine, but it is not itself a subtraction. As a result, readers of the generated docs see a misleading note on the method and nothing on AgeDelta.

I could rewrite the comment to fit the method and add a new one for AgeDelta. The existing text is already accurate for AgeDelta, so it is simpler to move GetRulesEngine below the property and let the summary attach to AgeDelta. Behaviour does not change, because the method body stays the same and member order does not matter in C#. No test can check this. A documentation build or IDE tooltip should confirm that the summary now belongs to AgeDelta.